The AI area has no HTTP routes for checking a dossier folder or for drafting, previewing and saving a reply letter. Users need to run a dossier check with a per-category prompt and generate reply letters. This should live with the other AI endpoints under /api, behind the DMS user requirement.

Today MapAiEndpoints sets up the AI import routes under /api/..., including dossier-text and the public classify-for-category route, and then returns. Nothing maps the dossier check or reply-letter flow. The services for that flow also still need to be registered in AddAiModule. Those routes depend on the work-flow side (IWorkFlowService), so I want them in their own file that can be joined separately. The alternative is to keep growing this one long lambda list. Instead I make AiEndpoints a partial class, add a partial void MapDossier(IEndpointRouteBuilder app) hook, and call it just before return app. If the implementing part is left out, the call compiles away, so the core endpoints still build without the dossier piece. DI_Ai follows the same pattern with AddDossierServices.

The dossier routes sit under their own /api/ai-dossier group with RequireDmsUser and DisableAntiforgery. The exception handler should also map SecurityException to 401/403, the same way UnauthorizedAccessException is handled. Tests should confirm that the existing AI routes still resolve, that the dossier routes exist once both parts are built, and that callers who are not DMS users are rejected.